In the tutorial class, the frame-count and frame-rate settings for the "point up" and "zoom in" hint animations are declared as integers. Their names, though, carry the prefix this codebase uses for floats. Anyone reading the code, especially the duration calculation, can easily assume float arithmetic where the integer type actually matters. I want these four settings named to match their real type, as the neighbouring integer fields already are, so the code stops misleading readers. The tutorial must behave exactly the same afterward: same values, same animations, same timing.

The tutorial class has four readonly int fields whose names use the m_f prefix: m_fPointUp_TotalFrames (16), m_fPointUp_FrameRate (30), m_fZoomIn_TotalFrames (26) and m_fZoomIn_FrameRate (20). The rest of the file follows a Hungarian-style scheme. Integer fields like m_iPointUpIterations and m_iPointUpSingleLoopIterations use m_i. Floats like m_fPointUp_TimeBeforeReplay and m_fPointUp_EndSingleLoopTimeStamp use m_f. So these four names describe the wrong type.

This is not only cosmetic. The duration calculation, m_iPointUpSingleLoopIterations * m_fPointUp_TotalFrames / (float)m_fPointUp_FrameRate, is only correct because of how int and float mix in it. The product of the iterations and the frame count is an int multiplication, and the explicit cast on the frame rate forces the division into float. A reader who trusts the m_f prefix might think the cast is redundant and remove it. That would turn the division into integer division and truncate the 1.6 s pass to 1 s. Naming the fields honestly makes the reason for the cast visible.

I considered the other obvious fix, which is changing the fields to float so the existing names become true. I am not doing that. These values are passed straight into the CM_GUITexture constructor, and that probably expects integer frame counts and rates; a frame count is naturally integral anyway. Switching the type could also break overload resolution or require casts there, and I'd need to check that constructor first. Renaming keeps the types and every computed value unchanged, so it carries the least risk.

The fields are private, so every use should be inside this class. The uses I know of are the declarations, the two constructor calls that build m_rPointUpTexture and m_rZoomInTexture, and the two places that compute the single-loop end timestamp: one when the run starts and one when the animation restarts after m_fPointUp_TimeBeforeReplay. All of these get the new m_i names. Because the fields are private, no other file should reference them, but a quick project-wide search before finishing costs nothing. Reflection or serialization by field name is unlikely for readonly privates, though a search would confirm that too.

I'm leaving the comments next to the timing code as they are. They describe behaviour in plain numbers (three plays of 16 frames at 30 fps giving 1.6 s, and a 5.2 s total), and the rename does not change any of those numbers. I'm also keeping the explicit float cast on the frame rate exactly where it is, because the arithmetic depends on it.

There is no new behaviour to test. The useful check is a regression check: the project compiles with no leftover references to the old names, and the point-up single-loop duration still comes out at 1.6 s, which is 3 * 16 / 30. A test that builds the tutorial and checks that the end timestamp minus the start time equals 1.6 would guard against someone later dropping the cast, which is exactly the mistake this rename is meant to prevent. The zoom-in texture should still get 26 frames at 20 fps.